Several test classes each carry their own identical private helper that opens the test database and reads one value from a query. That duplication should go, so all tests read the database the same way and future fixes happen in one place.

Right now AssignTests, LessonsTests, TeachersTests and SetupTests each define a private Sql(dir, text) function. It opens a SqliteConnection on data/peryod.mdb under the test directory, runs the text and returns ExecuteScalar. Each class imports System.IO and Mono.Data.Sqlite only for that function. OnlineTests has a variant, Sql(text), that reads its dir field instead of taking a parameter. I am moving one public Sql(dir, text) into the Harness module, next to FreshDatabase and ClickOn. In Harness I write the Sqlite types fully qualified, so no new import goes there.

In AssignTests I drop the private copy and both imports. Its call sites already pass dir, so they resolve to the module function unchanged. OnlineTests has to pass dir explicitly at every call. I am keeping dir as a parameter, not reading hidden state, so the helper works for any test. Since the SQL text is untouched, the existing assertions should still pass as they are. That should hold as long as no class keeps its own Sql that would shadow the shared one.